Code that holds only the licence data provider interface cannot get at much of the licence. It can read sections and single values, but not the enforcement settings, encryption mapping, version compatibility list, product name or raw licence text. It also cannot ask for a section to be validated as it is read. OEM checkers and other consumers need all of this through the same interface.

Today ILicenseDataProvider offers two things: GetSection(sectionTitle, decode), which returns a ReadOnlyCollection<string>, and GetValue(sectionTitle, valuePrefix, decode, optional). The check information object now exposes this interface to OEM checkers. GetOEMLicensee takes an EncryptionDictionary, so a caller holding only the provider needs a way to reach that map. Enforcement state, version compatibility, product name and the licence string are also needed there. I'll add read-only properties for each: Enforcement typed as the flags enum from SharedTypes.Rules, which needs that using, plus EncryptionMap, VersionCompatibility, ProductName and LicenseString.

For validation, I'll add a GetSection overload that takes a third argument, rather than changing the existing signature, so current callers keep compiling. The new overload names its second parameter "encrypted" while the existing one uses "decode". Whether they mean the same thing is unclear and needs checking against the implementation. Every class that implements the interface must gain these members, and I still need to find them all.

Tests should cover several points. The overload with validation off should return the same lines as the existing one. Enforcement should be None when no bits are set. VersionCompatibility should come back as an empty collection, never null.